The town side panel that shows the player's jewels, gold, population, versus medals and friend points no longer builds against the current shared data APIs. It reads player fields and a tutorial singleton under names that no longer exist. The nested info holders it relies on also lack the label, sprite and widget references the code expects. The panel should build again and show each stat from the correct player field. The population gauge should fill from the real population value, and the versus-tutorial colour should follow whether that tutorial is finished. Otherwise the town screen cannot compile or show the player's status.

The panel currently subscribes to SharePlayerDB.instance.PlayerUpdateEvt and picks a colour depending on whether the PvP tutorial is done, through ShareTutorial.instance and an isCompleted flag. In updatePlayerData it formats jewel and gold with "#,###0". It then fills the population label from powA, sets three versus-medal sprites by comparing the index against medal, and writes fP into the friend label. The population progress bar is powA divided by a max value, guarded so the division only happens when the max is greater than zero. It writes into _val._jewelLabel, _goldLabel, _populationLabel, vsMedals and _frindPlabel, but the Val class only declares _populationProgressBar.

The cause is drift between this panel and the data types it uses. The player data now names its fields population, vs_medal and friend_value. The tutorial singleton is reached through NowInstance, and its PvP data reports IsFinished. A related alert that lists obtained items is being moved from Key/Value to first/second on its pair type and from total to count on its scroll view. So this is one pass aligning callers with renamed members, not a behaviour change.

I rename at the call sites rather than add compatibility aliases on the shared types. Aliases would keep two names for the same value around, and the old abbreviations like powA and fP say nothing about what they hold. I use population in both the label and the gauge numerator, so the text and the bar cannot disagree. The greater-than-zero guard stays as it is. The medal loop still runs three times and shows "VersusMedal_01" when the index is below the count, now reading vs_medal.

The holders need the members the code already reaches for. I add to Val the three labels, the friend label (keeping the existing _frindPlabel spelling so existing references still match) and the vsMedals UISprite array. I add to Sprite the UIWidget slots for jewel, gold, population, versus medal and friend points. The widget property probably wants a backing field to cache its lookup, so I add a private _widget. None of the Sprite widgets are read in this method; they are probably used elsewhere in the partial class or only wired in the inspector, and that still needs a look. The prefab also needs its serialized references checked, since newly declared fields start unassigned and updatePlayerData would fail on a null label. vsMedals must hold at least three entries, because the loop indexes 0 through 2.

A test should feed player data with distinct values for each field and check that each label shows its own value formatted with "#,###0". It should check that a vs_medal of two lights exactly the first two sprites. The gauge should equal population over the max, and stay at 0 when the max is zero or below. It should also check that a finished PvP tutorial selects white.